The base-N byte encoding gives wrong results for some inputs. Byte arrays whose most significant byte has its high bit set come out as the wrong digits. Leading zero bytes vanish, so distinct inputs can encode to the same string. The output should encode the bytes as an unsigned number and keep one leading first-alphabet character for each leading zero byte, so every input maps to its own string and can be decoded back.

Right now the bytes, reversed when needed, go into `new BigInteger(toConvert)`. That constructor reads them as little-endian two's complement. When the last byte (the most significant one) has its high bit set, the value is negative. `DivRem` then returns negative remainders, and `Math.Abs` turns them into indices that look valid but are wrong. Passing `isUnsigned: true` makes the value always non-negative, so the digits match the real magnitude. `Math.Abs` becomes redundant but does no harm.

The second problem is that zero bytes at the most significant end add nothing to the value, so they disappear. After the digit loop I walk `toConvert` from its last index while the byte is zero and prepend `alphabet[0]` for each one. That end is probably where the caller's leading bytes sit after the reversal, which I should confirm. An all-zero input then gives one `alphabet[0]` per byte, and an empty array still gives an empty string. The decoder probably has to mirror both rules, so it needs a look. Tests should cover a high-bit top byte, leading zeros, all zeros and a round trip.